The My Vitals page shows stale data. The day summary and the weekly and monthly charts are read once, early, so measurements recorded afterwards (for example a blood pressure entry from yesterday) do not appear when the page is opened. Only the heart rate history updates. Every appearance should show current vitals.

Today `InitializeViewRelatedProperties` does the reading: `UpdateVitalsSummary`, `InitializeMonthlyData` and `FetchAndProcessDetailedData`. It is probably called when the view model is built. `PopulateActivityGraphData`, which is probably the appearing handler, only awaits `PopulateHeartRateHistoryAsync`. `RefreshVitalsAsync` already does the full read plus the heart rate history, but the appearing path never calls it. So anything stored after construction stays invisible until the view model is rebuilt.

I will move the three reads into `RefreshVitalsAsync` and have `PopulateActivityGraphData` await it. Keeping the early read as well would hit storage twice and could still flash old values. Instead, initialization only puts the charts into their empty state through `ShowNoProgressGraph` and `ShowNoMonthProgressGraph`, so nothing is shown before the first real read. Other callers of `InitializeViewRelatedProperties` still need a look, because they will no longer get data from it. The UI test should add a blood pressure entry for the day before today, open the page, and check that this reading appears in the week view alongside the older entries.